The attribute constructors used across the method-object classes are being reworked. The second argument is being recast as a display width rather than a data length, and some classes pass flags there today. This network card class calls those constructors with named arguments such as maxDataLength:, so once the parameter names change the class no longer compiles. The class needs to build against the reworked constructors. Every attribute must keep exactly its current name, width, key flag, bounds, pattern, enum list and description, because stored values, validation and listing order depend on them.

Every static attribute in this class is built with named arguments: name:, maxDataLength:, isKey:, and then minLength:/maxLength:/regularExpression: for StringApiAttribute, minValue:/maxValue: for IntApiAttribute, enumList: for EnumApiAttribute<T>, and description:. This covers Duplex, FlowControl, MacAddress, Name, Port, Slot, Speed, Status, the seven Switch* string fields and SwitchLldpAvailability. Named arguments bind to parameter names, so they break as soon as the constructors rename a parameter. The sibling classes are being reworked at the same time, and one of their comments now calls the second value a "show width" instead of maxDataLength. The maxDataLength: label will probably stop resolving, and the rest of the signature may be renamed along with it.

I could rename the labels to whatever the new parameters are called. That ties this file to the exact spelling again, though, and the other classes in the same rework are moving to plain positional calls. One storage center class even replaces a flags expression with a bare 20. I'll follow that convention and pass the arguments positionally in declaration order. The order stays name, width, isKey, then the type-specific values, then description, and that order does not change between the old and new forms.

The main risk is silent misbinding. With named arguments the compiler checks every label. With positional ones, minLength and maxLength are both ints, and so are minValue and maxValue. A swap there would compile and quietly change validation. I'll copy each value in the original order and compare it one by one. Several values are unusual and easy to smooth over by accident. Port keeps -2147483648 as its minimum and -1 as its maximum. The doc comment says the missing lower bound is deliberate, while the back-end class uses 0. Name and Slot keep minLength 1. MacAddress keeps 0. The Switch* strings keep -2147483648 as minLength. All strings keep maxLength -1 and an empty pattern.

The widths also differ from the usual 20 in a few places. SwitchLldpAvailability uses 22, SwitchPortDescription 21 and SwitchSystemDescription 23, and those exact numbers have to survive. Descriptions such as "Switch Port MAC Address" and "Flow Control" must stay exact. The name strings matter most, because the getters and setters use GetName() as the storage key. A typo in "FlowControl" or "SwitchPortVlanTagId" would move stored values to another key. The attribute array that sets list order stays as it is.

Speed uses NetworkLinkSpeedAttribute and SwitchLldpAvailability uses BooleanApiAttribute. Both take only name, width, isKey and description, so their positional form is short. I still need to confirm their constructors keep that order after the rework. The enum attributes keep their GetList() calls as the fourth argument. Outside this file, every other class that uses named arguments on these constructors needs the same treatment, and I should check that none still use an old label.

A test should build each attribute in this class and pin down its observable properties: the name, width, key flag and description. For strings it should also cover minimum and maximum length and the pattern, for Port the minimum and maximum values, and for enums the allowed values. Those should match the values I'm keeping now. Two cases are worth checking directly: Port accepting a negative number, and Name or Slot rejecting an empty string. Both would catch a swapped bound. A round trip through a property setter and getter would confirm that each key is unchanged.